WorldBossPage reads the world boss state and rank rows by names that WorldBossData and RankInfo do not have, so the page does not compile. The page should be able to read the existing data through those names. Hero, skill and player-hero types must still mean the database rows.

RankInfo and WorldBossData in namespace UI hold their data in fields such as rank, damage, bossModel, bossCurrentHp, startTime, cdInTime and ranks. WorldBossPage expects names like m_Rank, m_TotalDmg, m_BossHero and m_RankInfoList, plus a few values only the page keeps: boss level, background id, revive time and the buff ruby prices. I don't want to rename the fields, because other code probably uses them. Instead I'll make both classes partial and put the page-facing properties in a separate part of each class. Each property forwards to the existing field, so the page and the rest of the code share one set of state. LevelData gets the same partial treatment.

The new protocol messages in Com.Cyvenex.H1.Communication, which this file imports, define classes named InstPlayerHero and InstHeroSkill. Unqualified uses of those names here would no longer resolve to the Com.Cyvenex.H1.DbModel rows. DictHero probably collides the same way. Using-aliases pin all three to DbModel without touching the code that uses them. A test should check that setting m_Rank changes rank, and that m_BossHero returns the same object as bossModel.